A couple of report data methods carry local variables that do nothing useful: one method declares a table name it probably never needs, and the LSNAME1 re-encoding loop routes a fixed column name through a throwaway variable. This clutters the code and may produce compiler warnings. Remove them without changing behaviour.

GetABAUFM opens by declaring a local strTableName set to "ABAUFM". That value is probably unused in the method, or it only shadows a class-level name. I need to confirm that nothing later in GetABAUFM depends on it. If something does, it must read the right member, or the method will fail to compile or pick up a different table name. In the ABFOLGE loop, the local english is reassigned to "LSNAME1" on every iteration. It is then used only to index dr, for both the read and the write-back. Its declaration outside the loop adds nothing.

I will drop the table-name local and write "LSNAME1" straight into the indexer. I am not introducing a constant or renaming the other locals, so the change stays small: it only removes the two locals and inlines the column name. The ISO-8859-1 to gb2312 round-trip, the write into dr, and the copy into dwABPOS["LSNAME1"] keep their current order. For a test, I would check that GetABAUFM still returns the same dataset and table names, and that LSNAME1 in both the ABFOLGE row and dwABPOS holds the converted text.